Several loops in this shared module, and similar loops elsewhere in the add-in, free COM features and rows through the raw .NET interop release. We want every per-item release to use the ArcGIS-recommended releaser, so COM cleanup is consistent across the codebase and easier to maintain.

Right now two loops here call Runtime.InteropServices.Marshal.ReleaseComObject directly. One releases pFeat before pEnumFeat.Next. The other releases pRow after pRow.Store() in a loop over an ID list. Both releases are there so that COM objects do not pile up across large selections or long ID lists. The same direct Marshal call appears across many other classes. Some use the fully qualified System.Runtime... form and some use a bare Marshal, so the codebase is inconsistent. I'll switch each call to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, the ADF helper built for ArcObjects.

I'm keeping the per-item release at the same point in each loop rather than moving to Using blocks with ManageLifetime. Wrapping each iteration would be a larger restructure, and the existing timing (release, then fetch the next item) is already correct. Null guards in Finally blocks stay as they are. I'll update every other file that does the same release so that none are missed. If no Imports of System.Runtime.InteropServices remain in use, it can probably go. A test should confirm that large loops still complete and that rows are still stored after the swap.